The browser preview has three bookmark and tab bugs. Rebuilding the bookmark list leaks the old item controls. Deleting a bookmark can clear the bookmarked flag on whatever page is showing, even when that page has a different URL. A page that finishes loading in a background tab updates the selected tab's title and icon instead of its own tab.

RefreshBookmarks calls bookMarkContainer.Controls.Clear(), which only detaches the item controls. It never disposes them, so their handles pile up on every refresh. I'll dispose each child first, over a copied list so the collection isn't changed while I walk it. Then I clear as before. In the delete path, after removing an entry, the code checks that no remaining BookMark has the URL and then unconditionally sets SelectedPage.Bookmarked = false. Deleting a bookmark for some other site would un-star the current page. I'll add a check that SelectedPage.Url equals the deleted url, and reword the comment to match.

Chrome_OnPageLoaded looks up ktabPages[SelectedTabIndex], so a load finishing in an inactive tab writes its title and favicon onto the active tab. I'll resolve the page from sender.Tag cast to KTabPage. That relies on each ChromePreview having its Tag set to its owning KTabPage, which still needs a check where tabs are created. Tests should cover a background tab loading, deleting a non-current bookmark, and deleting one of two duplicates.